The shared argument helper on ArrayHelper2 exposes members whose names say nothing: one reads an argument by index, with an optional fallback value, one holds an empty argument array, and one builds an argument list from values. Every built-in that reads its arguments, such as the number formatting and radix conversion, date construction and parsing, conditional evaluation, delegate wrapping and params packing, calls these unreadable names. This makes that code hard to review and easy to misuse. I want these helpers to have descriptive names at every call site, and every built-in to behave exactly as it does now.

Today the number methods read their arguments through ArrayHelper2.fdc(args, 0), or fdc(args, 0, fallback) when a default applies, and pass ArrayHelper2.fda where an empty argument array is needed, for example when ToStringFunction calls ValueOfFunction. The date code also uses fdb to wrap a single primitive into an argument list before calling ParseDate. None of these names tells a reader what the member does. ToStringFunction compares the indexed read against FormulaValue.Undefined to decide whether the radix defaults to 10, so an out-of-range read probably returns Undefined rather than throwing. The name gives no hint of that, and the comments at some call sites have to explain it.

I will rename the three members so the name carries the meaning: GetItem for the indexed read, including the overload that takes a fallback; Empty for the shared empty array; and ArgumentList for building an argument array. I considered keeping the old members as thin aliases next to the new ones. That would leave two names for the same thing and let the opaque ones spread again, so I am doing a straight rename and updating every caller. Other names nearby, such as epm, blp, zkh and oyi, are also unclear, but they belong to other types. I will leave them alone so this stays a pure rename of the helper.

The rename reaches well past this file. DateFunctions, ExpressionFunction, OverloadResolver and DelegateWrapper all call these helpers, and other files probably do too, so I need a project-wide search for fdc, fda and fdb on ArrayHelper2. Anything that reaches these members by name through reflection or string lookup would still need checking. Nothing in the logic changes. The ReferenceEquals checks against StoreDefaults.DefaultSortOrder and FormulaValue.Undefined stay reference comparisons. The 0–20 digit bound and the 2–36 radix bound stay, along with their range errors and resource lookups. The defaults of 0 and 16 for the digit arguments stay as well.

Because the behaviour must not change, tests should pin down the existing results rather than new ones. They should check that a missing radix gives base 10, that radix 1 and 37 raise the range error, and that a missing digit count uses 0 or 16 depending on the method. A digit count of 21 or −1 should throw. Non-finite numbers should come back as text before the precision range check. On the date side, date construction with two arguments should default the day to 1 and the time to zero, and parsing a single string argument should give the same value as before.